Menu, dialog and mini-game code plays sound effects by passing bare numbers to `sound.effect.Play`, such as 22, 25, 32, 41, 39 and 118. The same numbers are repeated across many files. Nothing at the call site says which is the cancel sound and which is the decision, error, cursor-move or page-turn sound. That makes the code hard to read, and a sound is easy to swap or mistype by accident. I want every call site to say which sound it means by name. What the player hears must not change.

Every UI path picks its effect with an integer literal. In the settings menu's decide handler, `Menu.Close` plays 22. Each entry that opens a page, opens a URL or moves to a confirm phase plays 25. A changed notification setting plays 32, and the restore error phase plays 118 once, when it opens the OK dialog. The Yes/No dialogs use the same pairs: 25 for yes and 22 for no. The code-entry base class `MgBase` uses 41 for cursor movement and digit entry, 22 for cancel and backspace, and 25 for confirm. `DocumentView` uses 39 for Next and Prev. The meaning of each number lives only in a few scattered comments, such as "容疑，了承音" and "ｷｬﾝｾﾙ音", and in one comment that spells out "number 22".

So the problem is readability and consistency, not broken behaviour. I'll give each sound a named constant on `Define`: `SE_CANCEL` for 22, `SE_DECISION` for 25, `SE_FIT` for 32, `SE_SELECTION` for 41, `SE_PAGE` for 39 and `SE_ERROR` for 118. Then I'll replace every literal first argument with the matching name. The rest of each call stays the same: the `false` flag, the three zero floats and `Sound.Effect.Channel.Error`. The control flow around each call also stays as it is: SetPhase, CallToSub, the page-view reports, and the `f_selectedMenu = Menu.None` reset after external links.

I considered two other approaches. One is an enum for sound IDs. That would mean changing the signature of `sound.effect.Play` or casting at every call, which touches the sound layer for no real gain. The other is a private constant in each class, which would spread the same definitions across every file again. The code already reaches for `Define` for shared values, so int constants there fit what is already in place. They also keep `Play` taking the same argument type.

The main risk is mapping a number to the wrong name. The numbers are close together, and one pair has meanings that are easy to mix up: 22 is cancel, 25 is decide. I'll map each literal by where it is used, not by the order I come across it. For example, the `button_close` branch and `Menu.Close` both take the cancel sound, and the error dialog branches take 118. I can't tell the exact meaning of 32 from its use alone. It plays when the notification toggle actually changes state, and "fit" is the best label I have. The effects table probably needs a look to confirm that name. The remaining literal calls in files I haven't reached yet need the same treatment, so I'll search the project for `sound.effect.Play(` followed by a digit and convert every hit. Some existing comments that state the number, such as the one about "number 22", should probably be reworded to refer to the cancel sound, so they don't drift out of date.

The constants must have exactly the old values, because the effect IDs probably index an asset table. Any difference would silently play a different sound or nothing at all. I'll keep them as compile-time constants, so the call sites compile exactly as before.

For tests, a small check should pin each constant to its value: 22, 25, 32, 41, 39 and 118. That way a later edit to `Define` can't quietly remap a sound. I'd also like a source-level check, or at least a search as part of the work, to confirm that no `sound.effect.Play` call still passes a bare integer ID. Beyond that, a quick manual pass through the settings menu, a Yes/No dialog, the code-entry mini-game and a document page turn should confirm that the same sounds play as before.